GameItem carries a pile of one-line alias methods and properties that only forward to the real drawing and state members. That makes call sites hard to read and hides which routine actually runs. The wanted outcome is that callers use the real methods directly, so the aliases can go.

In the equipped-slot drawing of ItemGridMenu, an equipped item is drawn through DrawBackground and then DrawIcon with a mode argument. Both are thin forwarders on GameItem. DrawBackground calls DrawStatus, and the five-argument DrawIcon calls DrawOverlay. Other screens do the same with DrawFrame, DrawBar and the six-argument DrawIcon. I'm removing the aliases from GameItem, so every caller has to point at the target method itself. Here that means DrawStatus with ButtonSize - 3, and DrawOverlay with ButtonSize and mode 1. The coordinates and sizes stay exactly as they are.

Behaviour should not change, since each alias only forwarded its arguments unchanged. I could leave the aliases in place as a compatibility layer, but that keeps the ambiguity. Several aliases share a name but reach different targets by overload, for example DrawIcon going to either DrawOverlay or DrawItemWithFlag. Once the aliases are gone, the build catches any caller I missed. A rendering check of the equipped slots should show identical output before and after.